In the insurance (GZYB) service methods, an exception is caught and logged, but the method still returns whatever `lngRes` held before the failure. That is often a success value, so callers believe the operation worked. In the methods that write data inside a transaction, the partial work can also be committed. Failures should always come back to the caller as -1, and transactional writes should roll back when they fail.

Right now each catch block creates a `clsLogText`, logs the exception, and falls through to `return lngRes`. `lngRes` is never reset on that path, so it still holds the result of the last step that finished. That could be a privilege-check value or the count from an earlier insert. A caller cannot tell that anything went wrong. In the methods that run under a serviced-component transaction, nothing votes to abort either, so the context can still commit the rows written before the exception. The fix is to set `lngRes = -1` in every catch. In the two transactional writers I also call `ContextUtil.SetAbort()`, which matches what the charge service and the HRP wrapper are getting. The read-only methods and the two nested try/catch/finally blocks only need the -1, because they have no transaction to vote on. I probably need to confirm which methods are marked transactional before I add `SetAbort` anywhere else.

I set -1 before logging, but if the logging itself throws, the exception leaves the catch and `return lngRes` is never reached. A test should force an exception, for example a bad parameter or a failing database call. It should then check two things: the method returns -1, and in the transactional methods no earlier inserts survive.